The form validation icons fail on anything other than Windows. Every handler that switches a field's Allow/Disallow marker loads its image from a path written with backslashes, such as the industry, city and three-level job-type combo boxes, the job-type check boxes and the self-evaluation box. On Mono under Linux or macOS, that path does not resolve to the image, so changing a field can throw instead of updating the marker. I want these markers to load the same icons on every platform. Their behaviour on Windows must stay exactly as it is today.

Today every SelectedIndexChanged handler for cboIndustry1–5, cboCity1–5 and cboJobTypeThreeLevel1–5 follows one rule. Index 0 sets the matching picture box to Disallow.gif and any other index sets it to Allow.gif. The chkFullJob, chkPartJob and chkPractice handlers set picJobType to Disallow only when all three boxes are unchecked. txtSelfEvaluation_TextChanged shows Disallow only for an exactly empty string. In every case the image comes from Image.FromFile with the relative path "Images\\Validate\\...".

The problem is the separator. On Windows, a backslash separates directories. On Unix-like systems it is an ordinary filename character, so the runtime looks for a single file literally named "Images\Validate\Disallow.gif" in the current directory. It does not find it, and Image.FromFile probably throws FileNotFoundException from inside the event handler. A forward slash is accepted as a separator on Windows as well, so "Images/Validate/Disallow.gif" resolves correctly on both platforms.

I considered building the path with Path.Combine or Path.DirectorySeparatorChar, or loading the icons once into shared fields or embedded resources. Those would be cleaner, but they mean restructuring dozens of near-identical handlers across several forms. They would also risk changing behaviour that nobody asked me to change. Replacing the separator inside the string literal is the smallest edit that fixes the lookup. It leaves each handler's condition and branch structure untouched. Some other forms use the verbatim form (@"Images\Validate\...") rather than escaped backslashes. Once the separators are forward slashes, both spellings need no escaping, so I change the separators and leave each literal in its existing style.

A few things stay as they are. The path is still relative to the process's current working directory, not the executable's folder. Starting the app from elsewhere will still miss the images on any OS. That is a separate issue, and I am not addressing it here. Each event still loads a fresh Image from disk and assigns it, exactly as before. The conditions themselves also stay put: index 0 as placeholder, the all-unchecked test for job type, and the String.Empty comparison.

The same pattern appears in the other forms. Those include the work-experience date, company name, company type and company scale pickers. They also include the company name, phone, contact and address checks, and the job name, address and age checks. All of them need the same separator change, or the fix is only partial. Before finishing, I should search the whole project for any remaining backslash in image or file paths, including designer-initialised images. More files are touched than the handlers I have listed, so that search still needs a look.

For testing, each handler should be run on a non-Windows runtime and then on Windows. On the non-Windows runtime, a combo box should move from index 0 to a real entry and back, with no exception. The picture box Image should be non-null each time, and the expected icon should show. On Windows, the same steps must still produce Disallow for index 0 and Allow otherwise. A test should also confirm that picJobType shows Disallow only when all three job-type check boxes are unchecked, and that the self-evaluation marker flips between empty and non-empty text. That confirms the path change did not disturb any branch.